Grids across the Strakon dialogs react differently when the user presses Enter. Some edit the current cell, some move down, some stay put, and others do something else again. Users should get one consistent Enter behaviour in every dialog grid, so that muscle memory carries over between dialogs.

Each dialog's designer code sets `_dataGridView.BehaviorOnEnter` to its own member of `Fensarex.DialogsBase.Controls.DataGridView.BehaviorKindsOnEnter`. This grid uses `EditCurrentCell`. Others use `Default`, `CursorBelow`, `Normal`, `InlineEdit`, `SameCell` or `MoveDown`. Several of these names probably mean overlapping things, so the inconsistency is partly naming drift and partly real divergence. I want every grid set to a single `Standard` value. That is better than picking one of the existing members, whose names are ambiguous and already used in conflicting ways.

The enum and the grid's Enter handling live in DialogsBase and need a look. `Standard` has to exist and be handled there, and any now-unused members should probably be retired. Then a search must confirm that no dialog or .resx still references an old member. For this grid, Enter will no longer open the current cell for editing, so I should check that editing is still reachable another way, such as F2 or typing. A test should pin down what `Standard` does on Enter, both on the last row and in read-only grids.